The tournament view's thumbnail code uses an unqualified `Game.ThumbnailData`. It no longer resolves cleanly now that game-related types sit under the BriveMex namespace, alongside other namespaces with `Game` parts. The tournament thumbnail should build and load for the current game and locale as before.

When the tournament's game id changes or the locale changes, this code stores the new `gameId` and fills a `Game.ThumbnailData` with a full path from `GrabThumbnailService`, a `file://` local URI and a download URI built on `thumbnailBaseUrl`. The class lives in `namespace WelroRio`, and the short `Game` qualifier depends on what happens to be in scope. Other code now refers to game types as `BriveMex.Game.*`, for example `BriveMex.Game.GameAssetState` and `BriveMex.Game.BaseGameListController`. So `Game` here may bind to the wrong thing or be ambiguous.

Elsewhere the same move is handled with using-aliases at the top of the file. I could alias `Game` here too, but that would be fragile for a single use. Writing `BriveMex.Game.ThumbnailData` in full is explicit and touches nothing else. The thumbnail logic itself stays the same. I still need to check whether `Game.` is used anywhere else in this file. A test should confirm the file compiles and that a game-id or locale change still yields the expected path and URIs.